GetLastStateDate returns the date of the oldest state (BASIC_UCET_VK) sub-contract rather than the newest. Anything that relies on the "last state date" therefore reads a stale statement day. It should return the date of the most recent state sub-contract.

GetLastStateDate filters contract.Contracts to sub-contracts whose Type is SYTEVIASubContractDto.ContractType.State. It orders them by Date and takes FirstOrDefault. Because the ordering is ascending, the first element is the earliest date. The variable name newestContract and the method name both promise the latest one, so the sort direction is the bug. I'll make the ordering descending and keep FirstOrDefault. A Max over the filtered dates would also work, but Max on an empty sequence needs care, while the descending order with FirstOrDefault already returns null when there are no state entries. That is what the following null check expects. I'll also update the comment.

The test should build a contract with two state entries on different days plus an entry of another type dated later, say state on the 10th and 20th and an add on the 25th. It should assert that the result is the 20th. That confirms both that the newest state date wins and that other sub-contract types are still ignored.